The library's user-facing texts are not translated. These are the file-too-big and name-too-long error messages and the "minutes"/"minute" strings in the remaining-time estimate, and they show in English whatever language the UI uses. They should come from the translation manager, so a burn in another language reads consistently.

The static constructor of BaseForm already hands translated texts to the library, but only for BurnErrorReport: its title, description and send-report texts come from RM.GetString. The library exceptions FileTooBigException and FileNameTooLongException, and the minute strings used by RemainingCalculator, still use whatever default text they carry. Setting them in the same place keeps all the library translation in one spot that runs before any form is used. I avoid making the library call the translation manager itself, which would tie it to the UI layer. I also add a short summary comment on the constructor.

The name-too-long message keeps a {0} placeholder for the character limit. The minute strings keep the {0:0} format, so the translations must preserve those placeholders. The library types probably need settable static MessageText, MinutesString and MinuteString members; that still needs a look. A test should touch BaseForm.RM to trigger the constructor, then check that RemainingCalculator output reads like "2 minutes".